The Community administration service can only send system notifications. The Administration area's ScopeDisplay screen cannot load a horizontal language with its scope criteria, and it cannot create, change or delete those criteria. Both operations are needed on the service contract so the screen can work.

The administration service contract currently declares a single operation, SendSystemNotification. The client proxy wraps that call in the channel's BeforeRequest, OnError and AfterRequest hooks. The ScopeDisplay screen needs two more calls. The first is an init that takes a horizontal language id and returns the language, the selected portal, market and company, and its scope criteria. The second is a CUD call that takes lists of criteria to create, update and delete. I add both as [OperationContract] members with their request and response message contracts. I give them one method per purpose, matching the existing style, rather than folding them into a generic call. The client proxy gets matching wrappers with the same hook pattern.

The service implementation probably needs a look so it implements the new members. A test should seed criteria through CUDScopeCriteria and find the language's id via InitScopeDisplayModel. It should then check that the ScopeDisplay page returns OK and shows the language code and both criteria codes.